Game 24 (the goalkeeper game) has no automated test. Every other game nearby gets a scripted playthrough, but nothing checks that the keeper can be steered toward incoming balls and that a round of this game plays through to scoring. Add a test that plays it automatically so that regressions in this game get caught.

The existing tests in this class follow one pattern. They register the prefabs a game needs on SGScene2 and build the scene with the game number and manager type. They find the player's craft and then drive input through PlayUntilScored with a callback that returns a key or null. Game 24 has no such test. For it I need the red craft's Model transform as the keeper. Left and right depend on how the keeper is rotated, so I take the x component of localRotation times Vector3.right and use its sign to decide which arrow moves it toward the target.

For the target I pick the BallMove objects below a y threshold, choose the one with the highest y, and extrapolate roughly where it will reach the keeper's line. The projection is a heuristic, not an exact trajectory. If no ball qualifies, or the keeper is already within a small tolerance, the callback returns null so the keeper isn't jittering back and forth. The test should assert that at least one move was issued. That proves the steering logic actually ran, and then the scene quits cleanly.